The tutorial popup fade logic in StagePresentation uses a cryptically named local for the alpha it eases toward, which makes the transition code hard to follow. The variable should have a name that says what it holds, with no change to how the popup behaves.

The update computes a local `bv` that is 1 while `curtime + 1` is still below `m_TutorialPOP_FinishTime`. It is forced to 0 for three seconds after `m_PocketEffectExecTime`, the gold pickup case the Korean comment describes. `m_TutorialPOP_Alpha` then eases toward it, scaled by `delta`. The surrounding comment already calls this "the target alpha", so `bv` is just an opaque name for that value. Renaming it to `targetAlpha` makes the easing line read as what it is: moving the current alpha toward a target.

This is a pure rename of a local, confined to this block, so nothing outside needs touching. I'm not restructuring it into a ternary or a helper, because the two-step override keeps the gold-pickup rule visibly separate. Behavior is identical, so no new test is needed. Any existing check that the popup fades out before reset and stays hidden after a pickup should still pass unchanged.